The retry loop that opens an existing per-device file keeps its success state in a flag named `fileLocked`. That reads as if the file were blocked, which is the opposite of what a true value means. The flag should be named after the outcome it records, so the loop condition and the null return are readable. A small helper that builds a local only to return it can be tidied at the same time. Behaviour must not change.

Right now the code opens the existing file with FileMode.Append and FileShare.None. It tries up to three times, sleeping 1 + (3 - retryCount) ms after each failure, and sets `fileLocked` to true once the StreamWriter exists. If the flag is still false after the loop, it returns null, and the comment says a null result is not cached. The trouble is only the name. A reader sees `!fileLocked` and thinks "retry while the file is not locked", when the loop really means "retry while we have not opened it yet". I'll rename it to `fileOpened` at its declaration, the while condition, the assignment and the final check. I'll leave the retry count, the sleep timing and the null path alone. In `sanitizeFileName` I'll return the string.Join result directly and drop the temporary.

The flag is local, so nothing else refers to it. Existing tests are enough, as long as they cover a locked file giving null and a later call succeeding.